The RPC invoker classes give their locals unclear names. In WriteException the exception type name is called `ot` in one invoker and `ticket` in others, and results are `xr` or `result_vnhnj`. A maintainer reading them cannot tell what these hold. The names should say what the value is, and be the same in every invoker. Behaviour must not change.

In AdminSettingsApiInvoker, WriteException writes ex.ToString(). It then writes a type name string. That string is the fully qualified name of RpcObjectNotFoundException or RpcUnauthorizedException when the exception's exact type matches one of them. Otherwise it falls back to BlazorRpcRemoteException's FullName. The local holding that string is called `ot`, which says nothing. Sibling invokers call the same value `ticket`. On the client side the reader calls it `remoteExceptionTicket`. I'll rename it to `exceptionTypeName` here and in the other invokers, and use `remoteExceptionTypeName` in the HTTP client reader.

This is a rename only. The exact-type checks stay, so subclasses still fall to the generic name. The written strings and the null-coalescing fallback are unchanged, so nothing on the wire changes and the client's comparisons still match. I'll also rename the result locals `xr` and `result_vnhnj` to `result` in the invoker methods I touch. The other invokers probably need the same pass, and I still need to check them. A round-trip test should pin behaviour: each of the three exception cases, thrown on the server, should come back as the same type on the client.